A favourite macro tile built in the Tiles screen does not work end to end. After the user picks a macro tile, names it "Evening", chooses a zone and a macro such as "Good night", and goes back to the home grid, the tile should show up there under its title. Tapping it should run that macro on the controller. Today the macros chosen for the tile are not reliably kept, so the home tile is missing or does nothing.

The macro tile keeps its chosen macros in the preferences, which means each MacroControllerObjectAction is written out and read back as JSON. Two things block that. The action has an empty constructor and a full one taking id, name, friendlyName, imageName and properties, and Newtonsoft probably picks the empty one, so the stored values are not restored. The base action also carries an IObjects Client property, which is a live link to the controller and should never be written with the stored action. I plan to mark the full constructor with JsonConstructor so the values come back through it. I will mark Client with JsonIgnore rather than build a separate storage type, since the existing action already holds everything needed. After loading, the link probably has to be set again where the tile is rebuilt, and I still need to check that code.

A UI test should cover the whole flow. It opens the Tiles screen, clicks the macro row, sets the title, picks the first zone and the first tile ("Good night"), and waits for the macros view to come back. It then goes back twice, finds the MacroView with "Evening" in the grid, clicks its first VerticalButtonView, and waits until the controller receives a line starting with "x_act 2071".